When an adjustment amount is rejected for exceeding the available amount, the entered cell is reset to zero, and in multi-currency or invoice-currency mode the base-currency amount is reset too. The invoice-currency amount stays behind, though. Separately, the total of other rows sharing a tag undercounts. Both leave adjustment totals wrong, and both need fixing.

In the validation path, after the "total adjustment amount cannot be greater than available" message, the code zeroes the edited cell. When `m_bBaseCurrencyOnly` is false or `bMaintainInInvoiceCurrency` is true, it also zeroes `mAAIDBaseCurrency`. `mAAIDInvoiceCurrency` is left with the rejected value, so the row ends up half-cleared and any later sum over invoice currency picks up the stale figure. I'll clear `mAAIDInvoiceCurrency` in that same branch and update the comment to say so. There is probably no need to clear it in base-only mode, because that column likely isn't maintained there, but that still needs a look.

Further down, the loop over `arrAdjustment` that adds `mAAIDBaseCurrency + mAAdIDBaseCurrency` for rows with the same `iTag` (excluding `iRowIndex`) breaks after the first match. With three or more rows on one tag, the other rows are undercounted and the check against `m_arrBreakupByTag` passes when it shouldn't. Removing the `break` makes it sum every matching row. A test should cover several rows on the same tag whose combined amount exceeds the available amount. It should also check that both currency cells are zero after a rejection.